The equipment-sync component does not compile. Its handler for when the player taps a weapon slot is declared as overriding something that its base class does not provide. The project should build again, and derived components should still be able to customise that handler.

`sincronizarEquipo` derives directly from `MonoBehaviour` and declares `HaPulsadoEnAlgunaArma(string, int)` with `override`. An override needs a matching virtual or abstract member further up the hierarchy. As far as I know, `MonoBehaviour` has nothing with this name, so the compiler rejects it. Since the class is partial, I still need to check the other parts to be sure none of them declares the same method a second time. That would give a duplicate-member error.

The simplest fix would be to drop the modifier. I would rather make the method `virtual` so that this class becomes the point where the hook is defined. Any subclass that wants its own weapon-selection behaviour can then override it properly. I need to look at derived classes: those using `override` will now bind correctly, while any using `new` should probably switch to `override`. A check should confirm that the project builds and that calling the method through a `sincronizarEquipo` reference runs a subclass's override.